The OMS REST service is gaining patrol-system and console role, station and menu operations in a further part of the shared partial `REST` class. The user-list code's private helper that turns a comma-separated id string into a list has a generic name that probably clashes with what the new part needs, so the service would not build. The OMS service should build with the new operations while every user operation behaves exactly as before.

`REST` is partial, so every private static member shares one namespace across all its files. The helper `Ids(string list)` treats null as empty, splits on commas and drops empty entries. It is used in four places: to set `isChecked` on each solution row from its 关联用户 column, and in three bulk user operations that refuse with "请选择用户" when `userList` yields no ids. The role and menu part also handles comma-separated lists, such as relatedRoleList and roleList, and probably declares its own member named `Ids`. That would be a duplicate definition, or at best an ambiguous overload. I still need to check exactly what it declares. I would rather rename the small private helper here to `IdList` than make the new file bend around it. Sharing one helper across both files is possible, but it would tie them together for no gain. I won't merge the two either, because their rules may differ on trimming or on dropping empty entries.

The rename is mechanical and the behaviour must not move. Null is still empty, and ",," still yields nothing, so the refusal checks stay the same. I'll search the rest of the partial class for any other caller of the old name before building. Tests should pin that these user operations still refuse "请选择用户" when `userList` is empty or only commas. They should also check that a solution shows as checked only when the user id is in its 关联用户 list.